In the UI manager code that builds an order from a selected market item, the local holding the item cast to InstrumentMaster has an opaque name, _IM1. The same problem shows up in nearby methods, which use names like ForSorB, ss2, ss3, returrn, newt and tabliName. Readers have to decode these to follow the logic. The wanted outcome is descriptive local names across these spots, with behaviour left exactly as it is. Nothing should change for users: the same order fields are filled from the same sources.

The order-building block casts stockData to InstrumentMaster and stores it in a local named _IM1. It then reads ExDestination, Product, Exchange_Product, ExchangeSymbol, Board and UniqueSymbol from its StockItemData. It also passes MarketItemData.APITopic and MarketItemData.ParamObject to the cache lookups for RemainingQty and Price. The name _IM1 says nothing about the role, and the suffix hints at a sibling variable that is not used here. I'll rename it to instrument, since it is the instrument the order is built for.

This is a local rename only. Every use is in the same try block, so no other member or file depends on the name. I'm deliberately not restructuring anything around it. The cast with `as` and no null check stays as it is. The special case for BILL, ZBOND and CORPBOND products stays. The OrderEntry lookup keyed by exch_Product also stays. Mixing behavioural changes into a naming pass would make review harder.

The same cleanup applies in sibling code, again as pure renames:
- ForSorB, ss2 and ss3 in SetInvestorID become stockStatement, margins and cashWithdrawal.
- returrn in OpenMarketwatchControl becomes opened.
- newt in the script-add handler becomes scriptItem.
- tabliName in the market-watch delete path becomes watchName.

I need to check each new name is not already declared in its scope, so nothing shadows or collides. I also need to catch every occurrence, or the build breaks. There is no new behaviour to test. The compiler is the main check, plus a quick run of filling an order row from a market watch item, to confirm the same fields come through.